Several Android screens copy the incoming response string into a local variable before using it in their response handlers. The copies add nothing and make the handlers harder to read. They should read the parameter directly, and their behaviour must stay exactly the same.

In HandleResponse, the response string is copied into a local, txtResponse. That local is then compared to "unauthorized" and passed to JsonValue.Parse. It is never reassigned, so it is only another name for responsemessage. The same pattern shows up in other screens: responsetext in one HandleResponse and strWebResp in HandleResponseIONAPI. Each name is different, which makes a reader look for some reason for the copy when there is none. I am dropping the local and using responsemessage in both places. Strings are immutable and the local is never written, so nothing about behaviour changes.

The null check stays as it is. The "unauthorized" branch still shows the "Invalid session." message, and non-JSON text still throws inside Parse and lands in the catch. I am applying the same cleanup to the sibling handlers, including the call to GetWarehousesList. A test can check that a null input, "unauthorized", invalid JSON and valid JSON each take the same path as before.